When the test config has no "ConnectionString" entry, the module initializer for the Tests.DalviZa project throws before any test runs, and every test fails, including those that never touch the database. A missing setting should be tolerated the same way an unreachable server already is, so only the database tests fail.

The module initializer Iniciar sets DataBaseHelper.UrlBanco from ConfigurationManager.ConnectionStrings["ConnectionString"].ConnectionString before it enters the try block. If that entry is absent, the indexer probably returns null, and reading .ConnectionString then throws. That exception escapes a [ModuleInitializer], which most likely prevents the whole test assembly from loading. The existing catch already swallows failures from DataBaseHelper setup, meaning an unreachable server, on the idea that database tests fail on their own calls while other tests still run. A missing setting should follow the same policy.

The smallest fix is to move the assignment inside the try and widen the catch comment to cover both cases. A separate null check with its own branch would only duplicate the same outcome. One edge case remains: UrlBanco stays unset, so database tests should fail at their own calls. A test should confirm that tests without database access pass when the connection string entry is missing.